The variables in the button-placement code that hold the full image size are called quadratBreite and quadratHoehe ("square width/height"). Nothing requires the image to be square, so the names mislead readers about the geometry. Give them names that say they are the full image dimensions, so the code agrees with its comments. Behaviour stays exactly as it is.

The method takes the visible face size (breite, hoehe) and border fractions from KnopfSaum. It divides each by one minus the two border shares to get the full image width and height. Those values place the button through Setze and feed the paddingBottom calculation that centres content on the face. The comments already speak of "image width" and "image height". The variables, though, are named quadratBreite and quadratHoehe, as if the image were square. Width and height come from separate borders and can differ, so the name is simply wrong.

I'm renaming them to bildBreite and bildHoehe to match the comments and the meaning. A comment-only clarification is the obvious alternative, but it would still leave a misleading identifier in every use. Both variables are locals, so the rename is confined to this method: the declarations, the Setze arguments, and the padding expression. No other code should need changes. No logic changes, including the Mathf.Max clamp at zero. Existing layout tests, if any, should pass unchanged, and no new test is needed.